The debug switch that forces the mole event after the first stage brings the moles in. Nothing yet checks that a player can actually beat them one by one and get paid. Today the bombs probably do not count the moles as robots, and mole 2's dodge never fires. So the whole event's outcome is unchecked: whether each mole dies, whether mole 2's jump crushes the bomb under it, and whether clearing all three pays the reward. I want a repeatable test that plays the event to the end and confirms the clear board, the recorded advent result, the count and the coins.

An existing test, DebugChoicesBringTheMolesAndTheTanuki, covers the debug choices bringing the moles and the tanuki. Nothing plays the mole fight itself. The host gives prefabs their tags from a name map. The bombs hit things tagged "Robo", and the end of a shot counts them. I don't believe the moles or the tanuki forms are in that map, so a bomb landing on a mole probably registers as nothing. Bomb 2 has no tag either, though the tanukis and other bombs test for it on contact. Mole 2 notices bombs through OnTriggerEnter, so its prefab needs a trigger collider or it never jumps. I'll add all of these to the host's maps alongside the test.

For the test, I'll reuse the existing flow: a fresh launch with a user key, FirstStage, then debugOn and debugAdvent = 2 before ClearFirstStage, which mirrors the debug build's button. After a wait I assert that debugAdvent is back to 0 and RoboInfo20 is 1, as the event's entry conditions. Two small helpers keep the three rounds readable. MoleOut polls, up to 200 steps of "wait 0.125", until the mole's y is 1, because the body is set there only once it stands out of its hole. Shooting earlier would hit nothing meaningful. ShotAt fires the catapult with touch, move and release, then places the bomb at the target and issues a "collide" command. I considered letting the shot fly, but the flight belongs to the physics engine. A drag-tuned trajectory would be brittle, so teleporting the bomb and stating the contact is the honest part to test.

Each mole exercises a different path. Mole 1 takes a bomb one unit past its position in z, beyond its shield line, and must be gone after three seconds. Mole 2 is hit dead on, so it jumps away and crushes the bomb on landing. After that round it must be gone and coinCount must still be 0, so crushing pays nothing early. Mole 3 finishes the event.

After a longer wait, the test pins down the end state. RoboMoguController is destroyed, and the second character of AdventRobo is "2". AdventRoboCount1 is 150, Coin is 10, and the ClearBoardPanel is shown.